After a sample template is renamed, it has to load under its new name with its contents unchanged. This behaviour needs to be guaranteed. Otherwise a user who renames a saved template, for example "River run" to "Lake run", may find it empty or missing when they open it.

I still need to read through `RenameTemplateName` and `LoadTemplateData` to see how the name is stored and looked up. My guess is that the rename changes the name in one place while the data is still found by the old name. If so, a load under the new name comes back empty or wrong. Whatever the fix turns out to be, the guarantee has to be end to end: save, rename, then load through the service.

The test signs in and saves a small XML template owned by ADMIN as "River run". It then asserts that the rename to "Lake run" reports success and that loading "Lake run" returns exactly the saved XML. The cleanup in `finally` deletes both names, so a failed or partial rename leaves nothing behind to affect other tests. The test does not check that the old name stops loading.